The declaration sheet breaks on ordinary input. Ticking the annual/quarter selection cells can throw or act on the wrong flag, because only the annual cell is ever checked. Blank cells in the manufacturer column crash the numbering loop. Matching rows by their STT prefix also grabs unrelated rows, so "1" matches "10" or "12". Selection should honor both flags, blank rows should be skipped, and STT matching should respect hierarchy.

Today the selection branch reads the annual cell into an object and hard-casts it with (bool) twice in the same condition. That means the quarter cell at colSelectQuater - 1 is never looked at. The cast also throws when the cell is null or holds anything that is not a boxed bool. I'll read both cells through ConvertHelpers.ConvertToBool and require both to be true before going on. That helper probably already turns null and string values into false, but I still need to confirm how it behaves. In the numbering loop, value.ToString() is called on the cell at colNSX - 1 with no null check. An empty cell gives a null Value, so I'll test for null first and then use isNullString. That keeps the rule in the comment intact: empty rows are skipped and do not advance the numbering.

The STT filter uses a bare StartsWith(arrCell[0]), so "1" also matches "10" and "11". Only an exact match, or a match followed by a "." or "_" separator, should count as a child. Tests should cover three things: a null selection cell no longer throws, a null NSX cell is skipped and the numbering stays in order, and "1" matches "1", "1.2" and "1_a" but not "10".